The cargo window never keeps anything. Opening a cargo only shows the id and name the window was handed, and Save only raises the saved event, so edits are lost. The cargo list elsewhere stays empty too. Cargo should be loaded from and saved to the server's cargo records, so saved cargoes persist and show up again.

Right now Load builds a fresh CargoData from cargoInfo's Id and Name. Save does nothing except invoke Saved. I'll give CargoVM a static store for the server's "Cargo" records, so other code, such as the cargo list in LocalDatabase, can read the same records. Load should fetch the record when cargoInfo carries an id. If there is no id, or the store has nothing under it, Load falls back to the old id-and-name object so the window still opens.

Save has to cope with new cargo. Any Id that is not greater than zero, including null, should take Store.NextId. Then Save writes the cargo under that id and FolderId, and only after that raises Saved. I'm reusing the shared server store rather than adding a cargo-specific database, which keeps cargo consistent with how notices are stored. A test should check that a saved new cargo gets a positive id, reloads by that id with its edits intact, and shows up in Store.All. It should also check that opening an unknown id still yields a cargo carrying the given name.